The dolphin show manager uses one-letter local names in several places. The visitor loops that trigger cheer animations and clean up collect pins all call the current visitor `v`. The status loader calls the "dolphinStatus" data object `d`. These names make the show sequence and the save-data parsing harder to read and review, especially in the loader, where `d` is queried for many keys. I want these locals given descriptive names that say what they hold. Behaviour must stay exactly the same: same loops, same conditions, same keys read, same timings.

Right now the show coroutine walks `showVisitors` in several places with a loop variable named `v`. Each time it calls `CheerAnimation`, in one phase only when `UnityEngine.Random.Range(0, 2) == 1`. At the end it also calls `ShowDolphinShowCollectPIN`. The cleanup loop indexes `showVisitors[i]`, stores the entry in a local `v`, destroys its `CollectPIN` display through `ObjectInfoDisplayManager.DestroyDisplay` when the pin exists, and destroys the game object after one second. The loader pulls `data.GetObject("dolphinStatus")` into `d`. From it the loader reads "unlocked", "renovation", "renovationEnd", "showData" and "renovation_done".

Nothing is broken. The only problem is readability. A one-letter name tells the reader nothing about what it holds, and `d` is the worst case. It sits next to a parameter called `data`, and the two are easy to mix up when scanning lines like `d.ContainsKey` versus `data.ContainsKey`. That matters because the loader has real ordering logic. The show data is only passed to `SetupShow` once `RenovationTime <= 0`, and the comment there depends on the reader knowing which object is being queried.

I'll rename `v` to `visitor`, because every loop iterates over visitors of type `BuildingCharacter`. I'll rename `d` to `dolphinStatus`, matching the key it comes from so the link between name and data is obvious. The code hints at other options, such as `character`, since the type is `BuildingCharacter`, or `status` for the dictionary. `visitor` fits the collection name `showVisitors` and the way the show treats these characters. `status` alone would be vague in a class that also tracks renovation and unlock state.

Before picking names I need to check for shadowing and collisions. `visitor` must not clash with any field or other local in those methods. The indexed cleanup loop declares the local inside an `if` block, and each `foreach` scopes its own variable, so using the same name in every loop is legal C#. In the loader, `dolphinStatus` must not already name a field or property on `DolphinShowManager`. If one existed, the local would silently shadow it. That is legal but confusing, so it still needs a quick look in the rest of the class. The string key "dolphinStatus" stays untouched. Only the identifier changes, so the keys read, the `.Value` unwraps and the `== 1` comparison for `renovation_done` all stay as they are.

Nothing outside these methods should need to change. The renamed identifiers are locals and loop variables, so no other file can refer to them. The serialized fields and public properties such as `Unlocked`, `RenovationStarted`, `RenovationTime` and `RenovationFinished` keep their names, so Unity serialization and callers are unaffected. The wait durations and sequence indices passed to `PlayShowSequence` stay as they are.

Since the behaviour is meant to be identical, a test would pin that down rather than anything new. One test should load a status object with renovation started, `renovationEnd` at zero or below, and "showData" present, then confirm that `SetupShow` runs and `RenovationFinished` follows `renovation_done`. Another should give a positive renovation end and confirm the show data is not set up. A third should leave out "unlocked" and check that `Unlocked` ends up false. For the show coroutine, it is enough to confirm that every visitor cheers in the fixed phases and that cleanup destroys the pins and objects. In practice, a successful compile plus a run through one dolphin show in the editor should confirm nothing moved.